The firmware-upgrade forms address the main board and the four camera boards with bare hex bytes scattered through the code, both for the boards' data replies and for their upgrade-protocol (event) channels. The same values repeat in request sequences, reply switches, checkbox setup and the databank filename, with only stray comments saying which board each one is. This makes the protocol hard to read and easy to mistype. I want every board address referred to by a meaningful shared name, in this form and in the main-board upgrade form, with the bytes actually sent and matched left exactly as they are.

Right now this form talks to the hardware through hgUSB using literal module bytes. 0xF0 is the main module, and 0xF5 through 0xF8 are the four camera boards. The comments on the reply switch map them to top left, top right, bottom left and bottom right. 0xE5 through 0xE8 are the camera boards' upgrade-protocol channels, which camInfos[0..3].m_Module is set to. 0xE0 is the main board's equivalent, and it receives two SendDataDouble commands after the third pass. The same bytes show up in SendModuleVersion, in the received-data switch, in the model-5000 check that leaves the first board unchecked, and in the FindData calls that build the DataBank filename. Nothing is broken behaviourally. The problem is that the address map lives only in people's heads and in comments.

The sibling main-board upgrade form has the same literals: 0xE0 for its m_Module field and constructor, 0xF0 for version requests and the filename, and both values in its reply switch. A fix that only touches one form would leave two vocabularies. So the names belong on hgComm, which both forms already hold as hgUSB's type and which owns SendRequest, FindData and SendDataDouble. I'll use MAIN, MAIN_EVENT, CAM_0..CAM_3 and CAM_EVENT_CAM_0..CAM_EVENT_CAM_3.

I considered an enum, since the values form a closed set. But every call site passes a byte into SendRequest, FindData and SendDataDouble, and e.Module and m_Module are compared as bytes. An enum would need casts everywhere and would obscure the very lines I'm trying to clarify. Constants local to each form would duplicate the map, which is what I'm trying to remove. Plain byte constants on the comm class are the least intrusive choice.

One hard requirement is that these must be true const members, not static readonly. They appear as case labels in the reply switches, and C# only accepts compile-time constants there. Typing them as byte keeps the assignments into the local module variables and the m_Module field clean. I'm deliberately leaving the mode bytes (0x40, 0x42, 0x41, 0x9E, 0x10, 0x12) as literals for now. The same goes for the 0xF3/0xF4 case, which has no clear board meaning yet, so I'm not going to invent one. Some comments still mention raw values like 0xE5 or the 0xF5..0xF8 range. They remain accurate, so I'll leave them as documentation of the wire values.

I need to get the correspondence exactly right. CAM_EVENT_CAM_n must be 0xE5 + n and CAM_n must be 0xF5 + n, matching the index order in camInfos and the order in SendModuleVersion. Otherwise checkbox enabling, the model-5000 special case for the first board and reply routing would silently shift to the wrong board. The bIs4Cams branch still sends CAM_2 mode 0x40 and both CAM_3 requests only when four cameras are present, and that structure stays intact.

For testing, a small check should pin each constant to its byte value: MAIN 0xF0, MAIN_EVENT 0xE0, CAM_0..3 0xF5..0xF8, and CAM_EVENT_CAM_0..3 0xE5..0xE8. That guards against a future edit renumbering them. Beyond that, the behaviour to confirm is unchanged. With a fake hgComm, I'd check that the version handshake requests the same (module, mode) pairs in the same order, with and without four cameras. I'd also check that a reply on each camera address updates the matching camInfo, and that the DataBank filename is still assembled from the main module's 0x42, 0x9E and 0x41 values.